The shell test class is hard to read. One using directive sits out of alphabetical order. The helper that closes a dialog once it appears lives far from the tests that use it, and it returns a timer that no caller keeps. The record-only Visual Studio setup and its checkbox finder sit in the middle of unrelated tests. The comment in the mail-form test does not say clearly why no mail leaves the machine. I want the file ordered so that each helper sits beside the tests that use it, with no change to what any test checks.

Today the using block lists VisualStudioAddinSetup between Reflector.AddinInstallation and Reflector, which breaks the otherwise alphabetical order. I want it after Resources2 and before Xunit. After AStartWithoutAddinsLoadsNoneAndKeepsTheirListOnClose comes CloseWhenShown, and then the add-in failure test. The mail-form test, WhenNoMailProgramTakesTheMailTheSendFormSaysWhyAndStaysOpenForAnotherTry, also calls CloseWhenShown, but it sits much further down, past the CopyData struct. RecordingSetup and CheckBoxes sit before CopyData, although only the install-dialog test uses them. A reader moving through the file meets helpers well before, or well after, the code that needs them.

CloseWhenShown creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms and looks for a visible form that matches the predicate. When it finds one, it stops the timer, lets the caller read the form, and closes it. It returns the timer, but both callers I know of ignore that value. The add-in test and the mail test call it as a plain statement. A return value that nobody uses suggests the caller must manage the timer's life, when the tick handler already stops it. I will make the method return void. I still need to search the project for any other caller that stores the timer, but the method is private to this class, so only callers in this file can be affected. Keeping the return value "just in case" leaves the signature misleading.

For placement, I will put CloseWhenShown directly before the mail-form test. The add-in failure test goes straight after that test, so both users of the helper follow it. AStartWithoutAddinsLoadsNoneAndKeepsTheirListOnClose moves next, with the other add-in tests. RecordingSetup, CheckBoxes and TheInstallDialogsOkInstallsForTheNewlyCheckedEditionsAndRemovesTheUnchecked go last in the class, as one block. xUnit does not depend on method order in the source, so moving the tests should not change how they run. Each test body stays word for word the same: the same assertions, paths and expected call list ("uninstall VS2005", "install VS2008").

I will also reword the comment in the mail test. The current wording says the mail "goes nowhere, least of all to the network". That is vague about the mechanism. The point is that Mono starts no program for a mailto: URL, so no mail program receives the message and nothing reaches the network. The form then shows a message box that it owns. "Owns" matters because the test's predicate matches on dialog.Owner == form, so the comment should use the same terms as the check beneath it.

The edge cases are small. CloseWhenShown must be declared before any reader expects it, though C# does not require source order for members. The void return must not break any caller that chained on the result. The moved tests must keep the same closing braces inside RunOnUiThread, so no delegate body is cut off during the move. The methods to be lifted out begin right after the earlier add-in test's assertion. I will check that its closing lines stay intact once the following methods are lifted out.

No new test is needed, since behaviour does not change. What the suite should keep pinning down is the following. The add-in failure dialog reports exactly three lines, in the order missing file, sample assembly, duplicate add-in. Only one "Sample" language loads. Starting without add-ins keeps the saved add-in list. The mail form stays visible with its accept button enabled after its owned message box closes. The install dialog uninstalls the unchecked edition and installs the newly checked one.